On the help page, a content part that already has its own "nolang_image" and also carries "nolang_link_image" makes the linked-image lookup try to add "nolang_image" a second time. The explicit image should win, and the help page should load without failing on such entries.

Right now, when a content part has no "image" but does have "nolang_link_image", the help page code adds a "nolang_image" entry. It takes the value from the linked entry in jdata. The guard only checks for "image". If the part already defines "nolang_image" itself, the Add call on the IDictionary runs into an existing key. That probably throws for a duplicate key, and the author's own image is never respected. The "nolang_link_text" branch just above avoids this because it adds the same key it checks for.

The simplest fix is to also skip the branch when "nolang_image" is already present. I prefer this to overwriting with an indexer assignment. Overwriting would silently replace the explicit value, and the existing comment says the link only fills in what is missing.

A test should load a part that has both "nolang_image" and "nolang_link_image". It should check that loading does not fail and that the part keeps its own image. It should also check that a part with only the link still borrows the image.